Two tests in the CYVETO test suite each contain their own copy of the same block of code. One test opens a project file straight from a package, and the other opens one that has already been moved to Documents. Each copy starts the form with "moveEDSFileToDocuments", reads the project name from txtNazev, and clicks Konec. Because the block is duplicated, the two tests can drift apart and are harder to read. The tests should keep their current behaviour and assertions, with the shared step written only once.

Right now, both tests for starting the form the way a package's sfx.xml does build the same lambda inline. Each copy declares videnyNazev and calls spustFormular with the file, "moveEDSFileToDocuments" and a lambda that finds txtNazev with Controls.Find, captures its Text, calls klikni(okno, "Konec") and returns true. The only difference between the two copies is the path: soubor in the first test and vDokumentech in the second. After that, each test checks a different thing about the file's location. One checks that the file was moved to Documents. The other checks that it stayed there.

I want a private helper that takes the path and returns the name that was seen. The tests also assert Assert.Empty on the messages, so the helper has to return those too. I'll use an out parameter for the messages list. A tuple or small result type would also work, but the out parameter keeps each call site to two short lines and leaves the existing variable names untouched. I'll keep the call to spustFormular and the lambda exactly as they are. The goal is only to remove duplication, so the form has to be driven the same way it is now.

Nothing else should change. The code that places the file, the existence checks done before cleanup, File.Delete and the assertions all stay inside each test. Keeping those in the tests matters because the file-system checks must happen after the form has closed. The tests themselves are the coverage here. Both should still pass with the same expected name ("Z balíčku" and "V Dokumentech") and the same expectations about the file's location, which shows the helper behaves the same as the inline code. I'll add a short summary comment to the helper saying what it drives.